The test harness can only connect the player to the local control server by starting communication itself. Tests cannot drive the scene the way a user does: pressing UI buttons, or connecting through the Connect button. Scene tests need both so they can check what each button does.

Today Connect creates a TcpListener on loopback port 8082 and starts it. It then calls Engine.Instance.ComService.StartCommunication("127.0.0.1") and blocks in AcceptTcpClient. All three steps run as one unit, so a test that wants the player's own ConnectButton to start the connection has no way in. The listener has to exist before the button is clicked, because the player will try to reach it. The accept has to come after the click.

I'm splitting Connect into Listen and Accept and keeping Connect as a wrapper that calls both around StartCommunication. Existing callers then behave exactly as they do now. I'm also adding a static Click(string) that finds a UnityEngine.UI.Button by name and invokes onClick, so scene tests can press ChangeModelButton, TiltButton, SettingsButton and ConnectButton. A test should check that the Connect button reaches the listener and that "localhost" is stored under IPADDRESS.